The protocol model now uses a new set of step types (a general step, plus loading, wash and elution), but the experimental protocol data provider still refers to the old ones. Adding and deleting steps in the protocol editor should work with the new types. Editing a loading step should clear stale AI analysis data, and the general step should not be addable by hand. After adding a step, the editor must select the step that was actually created.

Right now the provider treats the Analysis step type as the one users may delete. Adding an Analysis step triggers `Workspace.ClearAIData()`, and a request to add a PlatePreparation step is refused with an `ArgumentOutOfRangeException` on "type". In the reworked model, Loading holds the data the AI analysis depends on, so it takes over both of Analysis's roles here: it is the deletable type and the one whose addition clears AI data. General takes over PlatePreparation's role as the fixed step that cannot be added. The sibling providers make the same mapping, for example the repeat setter and the plate-type properties shown only on the General step. I would rather rename consistently than keep aliases, so nothing keeps pointing at the old meaning. The hole-prevention check built on `GetSteps(step.Type).Length` stays as it is.

After adding a step, I currently fetch it with `GetStep(stepType, newSelectedStepNumber)`. The number from `ExpProtocolService.AddStepToProtocol` is probably now a position in the whole protocol rather than within its type, so I would index `Steps` directly. I still need to confirm that against the service.

A test should pin down three things. Adding a General step throws. Adding a Loading step clears AI data. The step returned after adding is the one at the reported index in a Loading/Wash/Elution protocol.